The P3D v6 radio button in the settings form sits directly on the form, not inside the auto-completion group with the other simulator options. It should be part of that group so it lines up with its sibling options and is mutually exclusive with them.

At the moment optP3Dv6 is added to base.Controls at Location (18, 213), in form coordinates. The related controls cmdP3Dv6 and txtP3Dv6 are also on the form. In WinForms, radio buttons are mutually exclusive only with other radio buttons in the same container. The other simulator choices are probably in grpAutoCompletion, so this one does not clear them when it is selected, and it only looks like it belongs to the group because it is drawn over it. The fix is to reparent it with grpAutoCompletion.Controls.Add. Its Location then has to be given relative to the group rather than the form, so I change it to (6, 201).

I leave cmdP3Dv6 and txtP3Dv6 on the form for now. I still need to check that (6, 201) falls inside grpAutoCompletion's bounds and lines up with the sibling radio buttons. I also need to check that TabIndex 32 still gives a sensible tab order within the group. A test should confirm that selecting optP3Dv6 deselects the other simulator options and the reverse.